The add-movement panel in the employee portal, like several sibling pages, repeats the same fixed GUID strings as inline literals: the audit type logged when the page is viewed, the six movement types offered in the type combo, the id passed when loading work codes, and the device id recorded when a movement is added and its parameters are checked. A single mistyped character would silently store a wrong key, and nothing tells a reader what each GUID means. The page should refer to these ids by meaningful shared names, with exactly the same values and behaviour.

Today the page builds its movement-type DataTable with six hard-coded rows (entry to work, exit to pause, entry after break, exit from work, task start, end task), each keyed by a GUID literal in the idMovimentsType column, with only the display name localised through Resx. On first load it writes a view audit through TimeTrackLogic.Logic.Core.addSystemAudit using the literal "4a6e396f-…-097aa408b859". getAllTaskManagement receives "4a4ba34f-…-db227dd9c1fb". When a movement is saved, addMoviment and then CheckMovementsParameters both receive "1b427d1e-…-30020af78eaa". The same literals recur across the neighbouring Employees pages and the common helper, so a typo in any copy would go unnoticed until a movement was stored against a type no other code recognises.

The cause is simply that there is no single named source for these keys on this page. The shared constants in the logic layer already cover them by name: the audit action type, each movement type, the users id and the devices id. I want this page to use those names, so that its keys are defined in one place and someone reading the code sees which type each row is.

I prefer named constants over loading the movement types from the database. These rows are a fixed, ordered list with localised names, and neighbouring code depends on row order; loading them would change ordering and labels. Moving the literals into a page-local field would only add one more copy. The common helper switches on these ids in case labels, which needs compile-time constants, so the shared definitions must be const strings. Using the same ones here keeps every page comparing against one value.

The main risk is a constant holding a different value from the literal it replaces. Before switching over I need to check each one character for character: oidSystemAuditTypeAction against the …b859 view id, which must stay apart from the …b857 update id used elsewhere; the six movement-type constants against their GUIDs, paired to the right Resx label (ExitForBreak with ExitToPause, EntryAfterBreak with EntryBreak, TaskStop with EndTask); oidUsers; and oidDevices. What oidUsers and oidDevices stand for in these two calls is unclear from the names, so I keep the values exactly and do not reinterpret them. The column is typed string, so the constants have to be strings as well. Row order and the ValueField mapping must not change.

Beyond this page, the sibling movement pages and the common helper get the same replacement so no copy of the literals is left. The common helper gains a using for time.track.logic; this file probably needs the same unless Oids is already reachable from its namespace, which still needs a look. A search for the remaining GUID strings across the portal would show what is left.

A test should pin each constant to the literal it replaces, so a later edit to a constant shows up as a key change rather than silent data drift. For this page it should check that the type combo still lists the six ids in the same order with the same labels, that the view audit uses the action type rather than the update type, and that a saved movement still passes the same device id to both addMoviment and CheckMovementsParameters.